When two heavy sky-tram rigs dock at the same quay, the rig that leaves first can take the other rig's deck pieces with it. For example, a chest that rode in on one rig gets carried off by its neighbour. A docked rig should keep the pieces it arrived with: a neighbour must leave without them, and the rig's own next departure must carry them again.

Today `Release` empties the ship's `KeyFollow` roster when the rig docks. Its pieces then have no owner recorded, even if their `KeyDeck` marks remain. The next `ClaimDeck` on any nearby rig runs `Physics.OverlapSphere` around its body, using `ScarSeconds` or `DeckRadius` as the radius. A second rig sitting in the next berth can reach the first rig's chest and claim it. I could try to tune the radius, or separate berths by distance, but berths are close by design. Ownership is the real signal. So `Release` keeps the roster and the marks, and only resets `KeyRetreat`. I still need to confirm that Carry runs only in flight and that a docked rig's marked pieces stay out of the support update, because the old comment suggests clearing the roster was what stopped Carry.

`ClaimDeck` then has to let a rig take its own pieces back. Before gathering, it walks its previous `KeyFollow` entries through `ParseFollow` and sets `KeyDeck` to 0 on each piece it can still resolve. Pieces belonging to another rig stay marked. I still need to check that the gather loop actually skips marked pieces. Malformed entries, a missing `ZDOMan.instance`, or a piece whose ZDO cannot be found are skipped. The test should build two rigs at one quay, send the neighbour first and assert the chest does not move, then send the owning rig and assert the chest returns home.